The web tests' leave fixture creates its leave types with only a name, a code and a status. Any code that reads the allotment settings of every active leave type then meets empty fields that real leave types always carry. The tests should seed leave types that look like ones the program itself creates, so library code runs on realistic data instead of tripping over missing values.

Today the LeaveData constructor inserts Casual and Sick into LeaveTypes with only LeaveTypeName, LeaveTypeCode and RecordStatus = 1. The program fills in the allotment columns for every leave type it writes, and the library reads those settings for every active type. Columns such as LeaveTypeEffFrom, AllotmentType, AllotOnMonthDay, AllotFrom, AvailFrom and LastLeaveCreditedOn are probably left null or defaulted here, which the reading code does not expect. I move the insert into one small static helper that takes a name and a code. Both types share it, so the column list lives in one place and isn't duplicated.

The helper fills every allotment column with neutral values. Negative balance, encashment and loss of pay are off. The numeric thresholds are zero, the allotment is Yearly on day 1, and both AllotFrom and AvailFrom are JoiningDate. The dates are pinned to 2020-01-01 so nothing depends on today's date. The values are bound in code-then-name order to match the new column order. I should check that the column names and value formats are the ones the library parses. A test should confirm that the leave pages and balances still work with these types present.